The sign-in and password-recovery tests only cover the happy path. They do not show that a wrong password leaves the visitor signed out. They also do not show that recovery refuses a new password before the emailed code is confirmed, or that a valid code for one address is rejected when paired with a different address. The server's guarantees should be pinned so that recovery stays tied to the address that received the code.

Today the sign-in test signs in, signs out, loads the authorization page, and then goes straight to the correct credentials through CheckAuth and the btnEnter postback. The recovery test checks CheckRegSecond with an unknown and a known address, rejects a malformed code, and accepts Mail.CodeFor(login). It then expects CheckNewPassword to succeed. Nothing covers the failure paths. Whether the server handles them properly still needs a look: it probably keeps the code and the confirmed state in the session, but it may not remember which address they belong to. The sibling registration and settings tests are gaining the same kind of "code for one address, offered with another" check, so I want this one to match.

For sign-in, I post the wrong password with the same page and then request /Pages/Settings.aspx. The final RequestUri path must be /Pages/Authorization, which shows the visitor is still anonymous. After that the correct-password flow has to run unchanged. For recovery, order matters. CheckNewPassword must be attempted before any correct code is confirmed, and it must return false. Then the right code paired with "x" + login must be rejected. Only after both does the genuine confirmation run, so it also proves that the failed attempts did not spoil the pending code. If the server rejects any of these steps wrongly, its session handling will need adjusting.